The REST backend client is hard to read in a few places. The hex dumps of outgoing request data and received responses are built in locals called `blah`. The status-line parser splits into a variable just called `array`. The banned-player branch of the response switch matches a bare 403. Two token-reading helpers store a value in a temporary only to return it. I'd like these cleaned up so the intent is obvious to the next reader, with no change to behaviour, logging output or retry handling.

Four spots in this class read worse than they need to. When a request carries form data, the code turns `activeRequest.RawData` into a hex string with `System.BitConverter.ToString`, strips the dashes and logs it. That string lives in a local called `blah`. The receive path does the same to the possibly gunzipped `recv` bytes, again into a `blah`. The status-line parser splits on spaces into `array`. It logs an error if there are fewer than three fields, otherwise it tries to parse the second field and falls back to 0. `ReadTokenForKey` and `ReadTokenTypeForKey` each assign the `tokenPrefs` lookup to a local and return it on the next line.

The fix is mostly renaming. `blah` becomes `rawDataHex` in the request path and `recvHex` in the response path, so each name says what the string holds. `array` becomes `statusFields`, which matches the comment above it about space-separated fields. The two token helpers return the `GetString` and `GetInt` calls directly, with the same defaults of `string.Empty` and 0. I'm keeping the hex conversion inline rather than pulling it into a helper. There are only two call sites, and a helper would be a bigger change than a cleanup needs.

For the switch, the banned case should use `ERROR_CODE_BANNED` instead of the bare 403. The case's comment and warning text already treat 403 as "player banned", so a name makes the branch read as intent rather than a magic number. Before relying on it I need to confirm that `ERROR_CODE_BANNED` is declared in this class, equals 403, and is a `const`. A switch case label needs a compile-time constant, so a `static readonly` field would not build. The warning text still says "Received 403 response", and I'm leaving messages alone so existing log searches keep matching.

Everything else stays as it is. The dash stripping, the length logging, the gzip check on `ContentEncodingKey`, and the status parsing with its thresholds and error messages all keep their logic. The token helpers keep their defaults. Renames are local to their blocks. The two hex variables were both named `blah` but sat in separate scopes, so giving them different names creates no clash.

This needs no new tests, but the existing behaviour is worth pinning down if it isn't covered already:
- a status line with fewer than three fields gives 0;
- a non-numeric code gives 0;
- "HTTP/1.1 200 OK" gives 200;
- a 403 response still reaches the banned branch, calls the failure callback and does not retry;
- an unset token key reads back as an empty string and type 0.